In the level 1 corridor, the node effects test checks what happens at most nodes, but nothing confirms where the player and camera are after the player has moved onto the sound node. The camera should still be the alternate camera, following the player, at (48.0, 16.0, -12.0) there. The test should confirm this so that a regression at this point of the corridor is caught.

TheNodeEffectsAlongTheCorridorActOnThePlayer sends a fixed input script from the menu and checks the output with StartProgram.InOrder. In the middle of the corridor it does "swipe right; wait 3" twice without any state dump. So the only sign of the sound node is the "play sound" line and a bare "node: Node_Sound" line. The next camera position the test sees is at Node_Platform, (52.0, 16.0, -12.0). Whatever happens to VCam_Alt between the speed node and the platform goes unchecked. The related changes in other files probably touch how the camera follows the player along this part of the corridor, so the sound node is exactly where a check is missing.

I'll split the second "wait 3" into "wait 1.5; state; wait 1.5". The total wait stays the same, so the later timing of the script should be unchanged: the platform ride, the drag, and the sneak-peek checks. I'll then expect "node: Node_Sound, camera: VCam_Alt at (48.0, 16.0, -12.0)" followed by a newline, placed between the existing Node_Sound line and the Node_Platform line. The trailing newline pins that the state line ends there, so a player status suffix would fail the match. I prefer changing the wait this way to adding another swipe, because an extra swipe would move the player and shift every later expectation.